When a symbology configuration such as Pdf417 is removed from a ReaderConfig and then added again, it no longer reads: afterwards its Levels reports 0 instead of the value it had. Anyone who toggles a symbology off and back on silently loses it, and a saved configuration file then doesn't round-trip the way the user set it up. Removing a symbology should leave the configuration object's settings untouched, so re-adding the same object restores the earlier behaviour and the saved file keeps the symbology and its levels.

Today the round-trip test in SettingsWrittenThroughConfigurationObjectsComeBackFromTheRuntime covers only Code128 and DataMatrix, so it never exercises removal followed by re-adding. The cause is in the configuration classes. The Pdf417 and DataMatrix implementations of OnWriteToNativeConfig express deactivation by assigning zero to _levels. Removal probably triggers an inactive write, which wipes the user's level from the object itself. The base class also clears IsDirty after every write, inactive ones included, so the next active write may be skipped entirely.

I don't want to snapshot the level before deactivating and restore it afterwards, because that keeps the object's state fragile. Instead, the inactive write should pass a level of zero to SetPDF417 or SetDataMatrixEx while _levels stays unchanged. IsDirty should stay set after an inactive write so that re-adding enables the symbology again. DataMatrix needs the same fix as Pdf417. A few smaller related fixes can go in alongside it: Add(sym) should tolerate a null mapping for Symbology.None, and the MaxDigits message should report 18.

The test should pin down three things. First, pdf.Levels is equal before and after config.Remove(Symbology.Pdf417), checked directly on the object. Second, after saving and loading, the keys are Code128, Pdf417, DataMatrix, and the loaded Pdf417 has the original levels. That order probably follows the symbology ordering rather than insertion order. Third, after the later removal and second save, Code128 and Pdf417 both remain. To compare against the loaded value, the levels variable has to be declared outside the first using block.